The map's camera and layer code is hard to follow because key members have unclear names. The calls that animate the camera for a property change (pan, rotate, show area, reset north), the zoom-by-delta call, the centre-point helper, the layer backing field and the globe's texture and cleanup calls do not say what they do. I want them given descriptive names, with no change in behaviour.

Right now camera changes go through calls whose names do not describe them. The `Angle` setter and the `ShowArea` setter call `DrawDyeAnimation` with a `CameraProperty` and an argument array. Keyboard handling, `ShowMainLayerArea` and the north-reset path call `eLG` with the same kinds of `CameraProperty` values. These are probably the same entry point or overloads of it, so they should end up under one name that says they react to a camera-property change. The zoom call `dLf` takes a delta and the result of `fL1()`, which seems to return the view centre. `Layer` stores into `dhz`. After layers are removed the code calls `_globe?.eyt()`, and when mouse processing reports no redraw it calls `_globe.kyM()`. `RenderObjectsToMarkEx` also reads better as a shorter name for getting marks.

I will rename each declaration and every call site across the partial-class files, rather than adding readable wrappers around the old names. Wrappers would leave two names for each operation. Every overload has to be renamed, because call sites pass different argument shapes: a bare property, a property with an object array, and a property with direction, speed and detail values. Each renamed `_globe` call has to match its method's actual job, so I need to check what the bodies do first. The important check is that the build compiles and nothing behaves differently. Keyboard zoom, pan, shift-rotate, 'N' reset, showing the main layer's area and layer removal should all work as before.